The flow that opens the "Depth Lookup Partition" window from the add-device page no longer builds. Its error and completion handlers still use the old XlyPageEventArgs type and the old System.Wpf.Control.ControlExtension helpers. The rest of the presentation layer has moved to the DORREVEX naming. The page view model already raises DorrevexPageEventArgs, so the event subscriptions no longer match. The code must compile against the renamed types and still behave as before: errors show a message, the window closes on completion, and the local device list refreshes after a successful scan.

At present this code wires up the scan window. It sets vm.ItemsSource from AddDeviceViewModel._TempItemsSource and subscribes vm_OnExecuteError and vm_OnExecuteCompleted as EventHandler<XlyPageEventArgs>. Both handlers marshal their UI work through System.Wpf.Control.ControlExtension.BeginInvokeEx, because they can be raised off the UI thread. On completion the handler casts e.BehaviorType to AddDeviceLocalRefreshBehavior. When the result is Success, it uses ControlExtension.GetViewModel on the AddDeviceLocalRefresh view to reach AddDeviceViewModel and calls RefershLocalDeviceEx. The view model, AddDeviceLocalRefreshViewModel, now builds and raises DorrevexPageEventArgs. The delegate type in the subscriptions therefore no longer matches, and the handler signatures have to change with it.

The fix is a straight rename. Both handlers and both subscriptions switch to DorrevexPageEventArgs, and the BeginInvokeEx and GetViewModel calls go to DORREVEX.XDD.Control.ControlExtension. I write that name out in full instead of adding a using directive. Another file in this flow already brings DORREVEX.XDD.Control in and then needs an alias to settle a GridViewColumn clash, so an extra import could bring in similar ambiguity here. I am not touching handler logic. The exception still wins over ErrorMessage, a blank message still shows nothing, and the window still closes on every completion. The view model now sets BehaviorType to None on the cancel path. That matters here because the completion handler refreshes only on Success, so a cancelled scan closes the window and skips the refresh.

Elsewhere, other pages in the same flow need the same type renames, and some other code is also moving to the renamed types. I still need to check that DORREVEX.XDD.Control.ControlExtension offers both BeginInvokeEx and the generic GetViewModel with the same signatures as before. A useful test checks three things after a completion event from the scan page. With Success, the window closes and RefershLocalDeviceEx runs. With None, it closes without a refresh. An error event with only ErrorMessage set shows that message.